The reward-band texture builder in TrainingGraph uses three float buffers whose names say the opposite of what they hold. The one called "Positive" holds each row's mean rewards, the one called "Negative" accumulates the positive stack, and the one called "Ignore" accumulates the negative stack. Anyone touching the stacking or the net-total row has to reverse-engineer this, and it is easy to break. Please give these buffers names that match their roles. The rendered graph must stay exactly the same.

The graph-building method fills a Texture2D with one row per reward type and one final row for the net total. It allocates three float arrays of length xCount. For each reward row, the first array is filled with that reward's mean per checkpoint, offset by PaddingPrefix. It is then optionally passed through _smoothingFilter, depending on SmoothingMode. Threshold mode compares the array length, padding included, with SmoothingThreshold before falling through to Always. Next, each column's value is stacked. Rows whose isPositiveMean is true go upward from zero in the second array. The others go downward in the third. Each pixel stores the band's lower edge in r and upper edge in g, normalized between MinY and MaxY. The last row sums the second and third arrays to get the net total.

The problem is purely naming. meanRewardBufferPositive is not positive-only; it holds the current row's means, whatever their sign. meanRewardBufferNegative is the running positive stack. meanRewardBufferIgnore is the running negative stack, and nothing in it is ignored. The existing comments already describe positive and negative stacks. Because the names contradict those comments, the stacking branches read as if they were swapped, which invites a "fix" that would really break things.

I'll rename them to rowMeanRewards, positiveStack and negativeStack. I considered splitting the method or moving the stacking into a helper, but the confusion comes entirely from the identifiers, and a rename keeps every expression and its order identical. That makes it easy to verify. Adding comments on top of the wrong names would leave the trap in place, so renaming is the better fix. The reassignment from _smoothingFilter.Process stays as it is, with the array reference replaced by the filter's output.

There are no semantic edge cases to introduce, because every use is renamed one-for-one. The Threshold comparison still uses the full column count via .Length. The net-total row still adds the two stacks. The branch assignment of r and g is unchanged: positive rows use accumulated to accumulated plus mean, and negative rows use accumulated plus mean to accumulated. The row buffer is reused across rows and only the checkpoint columns are rewritten each time. I am keeping that behaviour exactly as it is so this stays a pure rename. Whether padding columns are affected after smoothing is worth a separate look. The three locals are scoped to this method, so I expect no other references. A quick search for the old names should confirm nothing else uses them.

For verification, a test should build the texture from a fixed set of checkpoints containing both positive-mean and negative-mean reward types. It should run in each SmoothingMode, including a Threshold case above and one below SmoothingThreshold. It should then assert that every pixel in every reward row and in the net-total row matches the values produced before the rename. The key assertions are that the positive rows' bands grow upward and the negative rows' bands grow downward. The final row should equal the normalized sum of both stacks.